If someone types a very wide range into the topology targets box by mistake, such as a /8, the page expands every address. That happens on each render and again when a scan starts, so the page stalls. An oversized range should be refused at once, and the page should stay responsive. Also, a failed "forget" of a recent target currently escapes instead of being reported on the page.

Today ParseTargets expands every CIDR range in full, deduplicating by string form. DiscoverAsync then compares the count against MaxTargets. The page also calls ParseTargets on _targets during render to hide reported networks that are already targeted. So a mistyped /8 means listing millions of addresses on every render and on every scan attempt, only to reject them. I'll give ParseTargets an optional limit and stop expanding once the list holds more than that limit. Returning one past the limit still lets DiscoverAsync detect "too many". It can no longer quote the exact count, so the message changes to "more than N addresses". The render path passes the same limit. Past the cap, hiding chips may be incomplete, but a scan would be refused anyway.

ForgetRecent should catch a DeleteAsync failure, put it in _error, and still reload the recent list. Otherwise the exception goes unreported on the page. The test should pin down that a /18 combined with a /8 is refused quickly, with the new message.